The CubeMix test in TF_ColorLorvelio only prints mixed colours and checks nothing, so it passes whatever ColorLorvelio.CubeMix returns, unless a call throws. It should fail when a mix is wrong. That includes the weighting of a repeated colour and how half values are rounded.

Right now the test builds a list of colours, probably red and green to start, and passes it to both CubeMix overloads. It then adds more colours so that one red sits against four whites and mixes again. All it does is write the results to the console, and its summary comment admits this. CubeMix is meant to take the mean of each of A, R, G and B over all colours given, with halves rounded up. A test that compares the two printed lines by eye cannot catch a break in that rule. Checking only that the two overloads agree with each other would not catch it either.

So I will assert exact Color values worked out by hand from that rule. For red plus green, red is 127.5 and rounds to 128, and green comes to 64, which gives (255, 128, 64, 0). This fixes the rounding of halves, and both the array overload and the pair overload must return it. For one red against four whites, each white counts as its own entry, so the result is (255, 255, 204, 204). I will keep the console output and drop the comment, because it will no longer be true.